The tractor selection screen's OnGUI code is cluttered with explicit float casts on every rectangle coordinate and on the screen scale, which makes the layout hard to read and edit. It should read as plain numbers and draw and behave exactly as it does now.

Right now OnGUI computes scale.x and scale.y by casting Screen.width and Screen.height to float before dividing by originalWidth and originalHeight. It then wraps every Rect argument in its own (float) cast, for the label at 280, 70, 600, 150 and for the back button positioned relative to backBtn.width. Rect takes floats and ints convert to float implicitly, so these casts add nothing. The same noise appears in the level select and main menu scripts, so I'm cleaning all of them up together to keep them consistent.

The one place where dropping a cast could change behaviour is the scale division. It stays a float division only if originalWidth and originalHeight are floats. The main menu comment's 1.5 example suggests they are, but I still need to check their declarations, because an int there would silently truncate the scale. The back button's expression, 640 minus the texture width minus 20, is integer arithmetic either way, so it doesn't change. The back button still clears GameVars.tractorColor and deactivates the object. A quick check should confirm that the scale at a non-reference resolution is still fractional and that the button rectangles land in the same places.